Printing the driver list report misbehaves when the driver data cannot be read. Today the failure is only written to the log, and the report run carries on with incomplete data, which can produce a wrong report or a later crash. The user should get the standard report error message and the print should stop cleanly. Drivers whose number is missing should not be queued for analysis.

In m_cmdPrint_Click there are two branches that only log. The first logs "Error: " when the driver data is not available. The second logs "New Driver List not filled". After the first, execution falls through to the comma-building loop and then to the hrs check, and after the second to the hrs check, which decides whether to queue analyses or open the report at once. With no data, hrs likely stays 0, so the report probably opens as if every driver already had a valid analysis. The user gets no hint that anything went wrong. In both branches I want to show the existing "Reports.Error" message, using the "Global.AppName" caption and MessageBoxIcon.Hand, and then return. This matches how the report probably reports other failures, and it is simpler than threading a failure flag through the rest of the method.

A separate problem is in the gathering loop. When checkFlag is false, strDrivNum[i] is copied into strDriverNumber[hrs] even when that slot is null. Empty slots in the array would then be counted as drivers needing analysis. Requiring strDrivNum[i] != null keeps hrs an accurate count. Tests should cover both empty-data paths: each should show the message and open no report. They should also check that null entries do not raise hrs.